Other code in the same assembly, such as tests or helper classes outside this form's inheritance chain, cannot reach the form's Set button or trigger its write handler. It needs to do so to drive the write path and check how errors are reported, without changing the behaviour for derived forms.

The form in SmartSet.Forms.Camel keeps `btn_Set` as a protected field and `btn_Set_Click` as a protected virtual handler. Only subclasses can reach either one. The handler passes the sender, cast to `Button`, to `Global.Start`, and its doc comment says exceptions during writing are reported in the status bar rather than propagated. That is the behaviour outside code wants to exercise and check. Raising the click through the UI would be awkward. Calling the handler directly needs both the button instance, because of the cast, and access to the method.

I will widen both members to `protected internal`. Derived forms keep their access and their overrides, and the same assembly gains access. Making them public would expose them to every consumer. Adding a separate wrapper method would duplicate the entry point. Any overrides of `btn_Set_Click` in subclasses probably have to be changed to the new accessibility, because C# requires an override to match when the base is in the same assembly. I still need to check those. A test should invoke the handler with `btn_Set` as the sender, force a write failure, and assert that the status bar shows the error and that no exception escapes.